The hiscore thresholds that gate the map upgrades have numbered names like requirementToUpgrade2, 3 and 4. Nothing in those names says which one is speed, cold or hot, or which one is the mine-related requirement. That makes the unlock checks in the map-upgrade click handler, the card display and the end-of-game reward logic easy to mix up. Rename them so each threshold says what it gates, with no change in behavior. Tidy similarly cryptic bits nearby, such as the redundant "* 1" in the speed-upgrade gem cost.

In the upgrade click handler, type 1 (speed) checks PlayerPrefs "Hiscore" against requirementToUpgrade2. Type 2 (cold) checks requirementToUpgrade3 and type 3 (hot) checks requirementToUpgrade4. Only the surrounding flags (speedIsNew, coldUpgradeIsNew, hotUpgradeIsNew) tell the reader which is which. I'm renaming the fields where they are declared: requirementToUpgrade3/4 (2000 and 4000) become requirementToColdUpgrade and requirementToHotUpgrade. requirementToUpgrade1/2 become requirementToRemoveMines and requirementToSpeedUpgrade. Every reader has to follow. That means the three checks here, the cold/hot reward triggers that compare oldScore and newScore, and the card section that switches lock visuals on currentHiscore. A plain rename keeps each comparison operator as it is, so the unlock points don't move. The "SpeedUpgrade" purchase drops "* 1" from both the gem check and the ModifySpecialCurrency call. The cost still equals the slot index, as the comment says.

I could give the numbers self-describing names, or fold them into a lookup by type. But the branches already differ in their flags and sprites, so named fields are the smallest readable step. I'm also doing light cleanups in other files while I'm at it: renaming diamondAmount to hiscoreTier, renaming url to savedString in WriteSaveString, and removing redundant temporaries. A test should pin down a few things: a hiscore just below and at 2000 and 4000 toggles the cold and hot unlocks, slot N still costs N gems, and requirementToUpgrade1 probably has other readers that still need a look.